On a telephone line, answers to the data queries and to the coding request made during a call are sometimes lost or acted on wrongly. When the server answers very quickly, the reply can arrive on the event thread before the call thread has finished getting ready for it. The reply is then ignored as unexpected, or it is handled against the wrong current field, and the call hangs or moves on the wrong way. The line should handle every matching reply correctly, however fast it arrives, so that calls reliably advance and end.

Today, when a field needs a person query, the call thread sets _ConsultaEsperada to the query's GUID and sends the event through Servidor.EnviarEvento. Only after that does it call SiguienteCampo, setting _NoHayMas when there are no more fields. The reply is handled in OnEventoRecibido on the event thread, which can run before the call thread reaches SiguienteCampo. The reply then meets the old field, and the later advance skips or repeats a step. The coding path has a similar race. EjecutarCodificacion returns the GUID, and only afterwards is it stored in _EjecucionEsperada. A fast RespuestaCodificacion finds _EjecucionEsperada empty or stale, is treated as meant for another request, and COLGAR is never armed.

For the queries, the simple fix is to reorder. I advance the field first, then send, so that any reply sees the state it expects. _ConsultaEsperada is already set before sending. For the coding request that trick does not work, because the GUID only exists once EjecutarCodificacion returns and the request is already out by then. So I hold lock(this) while calling it and storing the result. In the RespuestaCodificacion branch of OnEventoRecibido I read and compare _EjecucionEsperada under the same lock, so the reply waits until the GUID is stored. The lock covers only the comparison, not StopBuffer and the rest, to keep the hold short. I still need to check that nothing else in this class locks on this in a way that could deadlock with the event thread, and whether the query reply path reads the field state without a lock.

A test should give the line a server stub that answers synchronously inside EnviarEvento and EjecutarCodificacion. With that stub, the query reply must apply to the advanced field, and the coding reply must arm COLGAR.